The "In the Zone" achievement measures time from the first time the player ever entered the zone, so leaving and coming back still counts the earlier entry. The timed thresholds should be based on one continuous stay, measured from the most recent entry.

Right now OnTriggerEnter for a collider tagged "InTheZone" sets timeEnteredTheZone only when it is still zero. That guard treats zero as "not yet started" and keeps the first entry time forever. On exit, if the player is not dying, timeInTheZone is Time.time minus that stored value, and each threshold (60, 300, 600) is checked on its own. So a player who enters at 100, leaves quickly, comes back at 400 and leaves at 430 gets 330 seconds credited. That is wrong for an award about a single stay. The fix is to set timeEnteredTheZone on every entry and drop the zero guard. I'm not adding a reset on exit because the next entry overwrites the value anyway.

I also need to reword the exit comment so it says "since the entry" instead of "since the first entry." I should check whether anything else reads timeEnteredTheZone expecting the first-entry time. A test should show that re-entering resets the span: enter at 100, exit, re-enter at 400, exit at 430 should give 30 seconds and unlock no threshold.